The battle replay screen no longer builds. Its hero panel refers to image layout style names and a hero awaken-state enum that do not match the current UI layout API and shared game constants. The file also imports several namespaces it does not use. The panel should compile against the current libraries and look and behave exactly as before. That means the win/lose banner, role head, head frame and VIP overlays all fill their boxes as they do now. An awakened hero should still show its awaken icon when one is configured, and the normal icon otherwise.

The hero panel in the replay dialog draws several images through `Layout.SetImage`: the victory or defeat banner (`ui_common_shengli` / `ui_common_bai`), the role head, the optional head frame, and the VIP frame and plus overlay that Lua picks when no frame image loads. Every one of these calls passes `UILayoutStyle.Style.StretchAll`. The hero icon is chosen by comparing `hero.heroView.awakenState` against `(int)HERO_AWAKEN_STATE.HAS_AWAKEN`. It falls back to `heroConfig.icon` unless the hero is awakened and `AwakenIcon` is non-empty.

Neither name fits the API this code now builds against. The sibling UI forms are moving to the same style vocabulary, for example `IMAGE_STYLE_BACK_4` for stretched single images and `IMAGE_STYLE_ALL_9` for nine-slice buttons. So `StretchAll` is probably simply not a member of `UILayoutStyle.Style` any more. The background-fill style, `IMAGE_STYLE_BACK_4`, is the one the other forms use for head and icon images, so that is what I map `StretchAll` to everywhere in this panel. I don't invent a new alias in the layout library. A compatibility shim would hide the mismatch, and every other form is being brought onto the real names anyway. I'm also not using the nine-slice style here: these images are plain pictures, not scalable button frames.

For the awaken check, the shared constants expose `Constants.CONST_AWAKESTATE_ED` for the awakened state. I compare against it directly, which also drops the enum cast. Elsewhere the battle result screen compares `awakenState == 2` as a literal, so the constant is probably that value. I still want to confirm it before relying on it, because a mismatch here would silently show the wrong icon with no build error. I'm writing it fully qualified rather than adding a `using static Constants` as the main UI does, since this file needs only the one constant.

The imports `XNet`, `XSanguoCommon`, `Loader`, `CommonUI.Effect`, `CommonUI.UIEvent` and `Google.Protobuf` look unused in this file, and some of them may not even resolve now, so I'm dropping them. The risk is `Loader`: the file calls `LoaderUtils.LoadImage`. The stage detail form is also switching from `CommonUI.LoaderUtils` to bare `LoaderUtils`, which suggests it resolves from an import that stays. That needs a look at compile time, though, and `XSanguoCommon` may likewise have supplied something the panel still uses, such as the formation detail types.

Behaviour must otherwise stay identical. The head-frame branch still hides `headVip` and `headVipJia` when `imgOrg` loads. The Lua fallback still toggles each overlay visible only when its image is non-null. The null checks around the head image stay as they are. Only the style argument changes, and it has to change consistently across every `SetImage` call in the panel. A missed `StretchAll` would just break the build again, or leave one image laid out differently from its neighbours if an old name somehow still resolves.

To verify, the file must compile with the reduced imports. In a replay, a won and a lost battle should each show the correct full-size banner. A role with a head frame should show the frame and hide both VIP overlays, and a role without one should show the Lua-chosen VIP images. One hero should be awakened with `AwakenIcon` set, one awakened without it, and one not awakened. These pin down that the icon choice still follows the same three cases.